The Aged Receivables report overstates a tenant's credit when a prepaid row is not tied to any CAM, because that payment is counted twice. Its Prepaid and Balance figures should agree with the balance on the tenant ledger, so that the two reports match.

In the aged report loop, every charge row adds its Payment into cCredit unconditionally. A negative Charge is also moved into the credit. A prepaid row whose CamID is below 1 repeats part of the payment posted on a neighbouring row, so adding it counts that money twice. The tenant ledger's balance already skips such rows, so the aged report disagrees with it. I'll leave the credit from negative charges as it is and add a guard on the Payment accumulation only. Payment is skipped when Type equals ChargeType.Prepaid and CamID is present and below 1. A null CamID or a CamID of 1 or more still counts. Charges of other types are unaffected.

I want the null check to come before the comparison, so that OrElse short-circuits on DBNull. The ledger's rule probably lives elsewhere, and I'd like the two to match exactly, so that needs a look. For the test, the existing receivables scenario ends with a ledger balance of -50. I'll build the aged report with the "All" option and assert that both Prepaid and Balance are -50, which shows the prepaid is counted once.